When a Bramble Bopper is killed while its stalks are still growing, the grow sequence keeps going. Stalks keep activating and the head keeps moving after death. Its stalk particle systems also linger in the scene after the death effect, because only the component is scheduled for removal. Death should stop growth at once, and the stalk particle objects should be cleaned up.

The growth coroutine loops over stalkAnimators. For each one it activates the stalk, then waits in a while loop on the animator's normalizedTime and growSpeed, moving the head along directions[i]. Nothing in either loop checks dead. So if the bopper dies partway through, the coroutine keeps enabling stalks and repositioning the head while the body is being destroyed. The simplest fix that keeps the existing structure is to add !dead to both the for-loop condition and the inner while condition. The inner check stops the current stalk right away. The outer check stops later stalks from being activated. I'd rather do this than stop the coroutine from the death code, because the loop then exits on its own path. I still need to look at whatever runs after the loop, such as growSound handling, since it will now run early after death.

In the death routine, Destroy(stalkParticles[i], 1f) destroys only the ParticleSystem component. The detached GameObject stays in the scene, since it was unparented with SetParent(null). Passing .gameObject removes the whole object after the one-second delay and still lets the Emit(2) burst play first. A test should kill a bopper mid-growth and confirm that no further stalks activate and the head stops moving. It should also confirm that no orphaned stalk particle objects remain a second later.